The server message history panel can break when syslog batches arrive while the grid is drawing or being cleared. Batches are added and trimmed on one thread while the grid reads rows on the UI thread, and a row can vanish between the count check and the read. This can throw an out-of-range error or show a row that does not match the list. Adding, trimming, clearing and reading the message list should never overlap, so the grid stays stable. Newest-first order and the item cap should not change.

The panel keeps its history in syslogMessages. When a batch arrives, and the panel is still allowed to accept messages, each item goes in at index 0 in batch order, so a batch [a, b, c] shows as c, b, a. If the count reaches maxItemsCount or more, the oldest entries are removed from the end until the count equals the cap. When the count equals the cap exactly, nothing is removed. The list is cleared in two places. One is a plain reset. The other is the user-driven clear, which also writes an audit entry and calls SetNewData. The grid handler that fills cells by e.RowIndex and e.ColumnIndex checks e.RowIndex against syslogMessages.Count and then indexes the list.

None of these paths coordinate. Incoming batches probably arrive on a receiver thread, while the cell handler and the clear button run on the UI thread. A batch can be inserted or trimmed, or the list cleared, between the count check and the indexer call. That throws, or it returns a different entry than the row expects. The plain list is also not built for a writer and a reader at the same time, so its state can be corrupted and not just stale.

I want mutual exclusion around every access, so I put a lock on syslogMessages itself around the whole insert-and-trim block, both Clear calls, and the whole body of the cell handler. I lock the list instance rather than a separate lock object because every access already goes through that field. This only holds if the field is never reassigned, and I still need to check that it is assigned once, ideally marked readonly.

I considered marshalling every write onto the UI thread with Invoke. That would tie the receiving path to the UI and could stall it. Copying a snapshot for each cell read would be wasteful, because the handler runs once per visible cell.

Insert and trim have to sit in one critical section, or a reader could briefly see more than maxItemsCount entries. The count check and the indexer in the cell handler also share one lock, which is the actual fix for the out-of-range read. The template-row branch, which fills column 0 with Resources.Template and the other columns with an empty string, goes inside the same lock so the whole decision rests on one view of the count. The LANDETROLog.LogInfo call in the message-type column then runs while the lock is held. That is acceptable, but it makes the lock last a little longer.

The lock must not be held while the grid is told to refresh. In the user-driven clear, the audit call and SetNewData stay outside the lock. I still need to confirm that whatever the receiving path does after its locked block also runs outside it. Otherwise a receiver thread could hold the lock while waiting on the UI thread, while the UI thread waits on the lock in the cell handler, and the two would deadlock. Monitor locks are re-entrant on one thread, so any nested UI-thread access stays harmless.

A test should run a producer that adds batches in a loop while another thread reads every row index through the cell path and clears now and then. It should check that no exception escapes and that the count never exceeds maxItemsCount. It should also check that a single batch [a, b, c] still appears as c, b, a, and that a list exactly at the cap keeps all its entries.